Whenever the new-invoice check finds pending invoices, another tray icon appears, and the icons are never cleaned up. Over a long session the notification area fills with duplicates. Pending invoices should show as one tray icon, however many times the check runs.

The timer tick handler neueRechnungenTimer_Tick disables the timer and then builds a fresh NotifyIcon each time. Nothing in this handler disposes or hides that icon, so every tick that finds pending invoices leaves one more visible icon behind. The finally block re-enables the timer, so this repeats for as long as the application runs. The fix is to keep one icon alive across ticks. A static field sits next to neueRechnungenTimer, and the icon is created lazily on the first tick and reused after that. The rest of the handler keeps working on the local notifyIcon.

I prefer this over disposing the icon at the end of each tick. Disposing would make the icon vanish right after showing, and it would lose any click handling. I still need to check whether the handler attaches event handlers to the icon on each tick. With a reused icon those handlers would stack up, so they would need to be attached only once. I also need to check whether it sets Visible to false when nothing is pending. A test should run several ticks with pending invoices and assert that the same single icon instance is used each time.